The template helper class is spelled "NVolecityEncapsulation", a misspelling of NVelocity, the engine it wraps. Every page that renders its header and footer through it repeats the typo. It should be spelled correctly everywhere so it reads right and can be found by searching for "NVelocity".

Pages such as the MyMessage member page build their header and footer by calling NVolecityEncapsulation.writerThisPage with the template from PublicMethodClass.RHFSHead (the last argument is 1 for the header, 2 for the footer) and a VelocityContext filled by PublicVelocityContextClass. The logic is fine. Only the class name is wrong, and every caller inherits the typo. I want to fix the name itself. Keeping an alias or a forwarding class under the old spelling would keep the mistake alive.

This is a rename, so the class definition and every call site have to change together, or the build breaks. That includes MyMessage, memberModify, MyGift, MyCoupon, CommGG, PayList, MyGroupPro, MemWthdraw and probably more. The surrounding code stays exactly as it is: the "container\">" check and the tag stripping in GetBottom. No behaviour test is needed. A clean build plus a project-wide search that finds no "NVolecity" pins it down, including in markup or config that the compiler will not catch.